The gutter calculation breaks when a saved or entered gutter length has a decimal part, such as 12.5 m: reading the data back fails instead of loading the value. The report also shows the ponding depth in millimetres even though the calculation treats it as metres. Lengths should accept decimals, and the report should state the units actually used.

Right now the XML reader for the gutter data converts the "L" element with Convert.ToInt32. B and A go through Convert.ToDouble. Any non-integer length text therefore throws. A gutter length is a real dimension with no reason to be whole, so L should be read the same way as B and A. The field L itself probably also has to be a double, and I need to check its declaration and every place that assigns it. The new input window converts L with Convert.ToDouble and assigns it to the gutter data object, which would not compile against an int field.

The second problem is in OutText. The doc comment admits that A and H are multiplied as if both are in metres. The report still prints H with an "mm" suffix, so the label misrepresents the calculation. I am fixing the label to "m" and not rescaling H, because the formula is already consistent in metres and the stored defaults are probably metres as well. That also means the comment can state the units plainly. A test should load XML with a fractional L and confirm it parses, and it should check that the depth line in the report ends in "m".